The summation type that the VB-style generator saves to RESummation_VB.dll can't be used from outside, because its CalculateSummation method isn't public. Code that loads the saved DLL should be able to create GenerateSummation and call CalculateSummation directly, and a test should confirm this.

In the generator, CalculateSummation is defined with MethodAttributes.Virtual only. That is enough for DefineMethodOverride to bind it to the interface slot, and the test already calls PerformSummation, expecting 6 and 5050. With no accessibility flag, though, the method probably ends up with the default access, private. Code that loads RESummation_VB.dll and looks for the method by name with plain GetMethod gets nothing back. The fix is to add MethodAttributes.Public next to Virtual. The method keeps Virtual, so the interface override still works. The comment about Virtual stays accurate. I'd rather change the attribute than have the test use BindingFlags.NonPublic, because the goal is for outside callers to be able to use the saved type.

The existing test in RESummationVBTests gets a new check. It loads the saved file with Assembly.LoadFile using the full path, gets GenerateSummation, creates an instance, and invokes CalculateSummation with no arguments. It expects 5050, the result of the last computation. This confirms that the method can be found publicly on the saved type and returns the right value. It needs using directives for System and System.Reflection.